In ImpressionTracker, the grid-sampling constant is named as if it were a pixel step, but it is really the number of cells each axis is split into. Readers confuse it with the actual pixel stride worked out from it. The name and its doc comment should state what it means.

Right now `GridStep` is 5, and its summary already says it is a count of grid cells per axis and not a size in pixels. The only place it is used divides the on-screen span, `right - left` and `top - bottom`, by it to get `stepX` and `stepY`, and those are the real pixel strides. So the word "step" ends up on both the divisor and the stride it produces, and someone skimming could take 5 as a 5-pixel stride. I'd rather rename the constant to `GridDivisions` than rename the locals, because `stepX`/`stepY` really are strides and should keep that name.

Behaviour doesn't change. The value stays 5, the integer truncation stays, and so does the early return when either stride is zero or less. The summary loses the "Sets" phrasing, since a constant doesn't set anything. Because the constant is private, I only need to check this file for other uses. A test, if one exists, should still show that a 200 px span samples 6 points per axis and that a span under 5 px returns zeros.